The DTM object does not take part in the CET frame protocol. A CET window hosted by the DTM cannot reach the CET frame through it, and cannot learn the DTM's system tag, so the frame's CET events never reach the window. Separately, when a window registers and asks for the data set lock, the DTM always refuses. It should grant the lock to the first window that asks and release it when that window unregisters. The window's CET events, properties and dirty state should then work end to end through the hosted program.

Today DeviceModel keeps the registering control as its IUpdateUI window and returns false from RegisterActiveXControl whatever lockDataSet says. Its own summary states that the data set is never locked. UnregisterActiveXControl just drops the window. The class exposes no way to reach the frame as a CET frame or to get the DTM's ID, so a CET window has nothing to register against. The frame is already held in _frame as an IFdtContainer, and the ID is available through Controller.DtmInformationHandler.GetDtmInfo().Id.

I plan to have DeviceModel also implement ICetDtmCore from ZallanexElectric.Cet.FrameDtm. GetCetFrame returns _frame cast with "as" to ICetFrame, so a non-CET frame gives null rather than throwing, and callers can skip CET wiring in that case. GetDtmID returns the system tag from the existing info handler rather than a cached copy, so it reflects whatever the handler currently reports. I'm putting this on the DTM object instead of a separate adapter because the DTM already owns both the frame and the controller.

For locking I keep a single _dataSetLockedBy string holding the invokeId of the holder. A registration with lockDataSet set succeeds only while nobody holds the lock, and the method returns true only then. A second window asking while the lock is held gets false, as does any registration that doesn't ask. Unregistering releases the lock only when releaseDataSet is set and the invokeId matches the holder, so another window can't free someone else's lock. The _window assignment stays the same: the latest registration replaces it, and any unregistration clears it. The class summary and the method comment need updating to match.

Other parts of the project need to follow: the hosting side has to find the CET window and register it with the frame using this ID. The window tests now open the program with CET events, check that the window registered for DTM "SYS_1", and check that Enabled and ActionAreaVisible events and the IsDirty property come through. The test helpers Rendered and Field gain an optional window argument for that. A DeviceModel test should pin the lock rules: the first request gets true, a second gets false, release happens only with a matching invokeId and releaseDataSet, and GetCetFrame returns null for a frame that is not a CET frame.